Several local variable and field names in the FogProModule project code are misleading. In the color ramp loop, a plain key/value element is called an "enumerator". Readers misread intent. Rename these identifiers to say what they actually hold, with no change in behavior.

The loop that builds the color breaks iterates EvdaniaRegenrasterColorRamp.ColorRamp. It names each item colorElementEnumerator, but the item is just a key/value pair. The Key is a ramp fraction mapped into the value range and rounded to 0.01. The Value is the System.Drawing.Color turned into a CIMColor. The name suggests an IEnumerator, which it is not. Renaming it to colorElement matches its use. The dedup logic with lastRoundedValue stays exactly as it is, so breaks that round to the same value are still dropped.

The same cleanup applies elsewhere. These names say something other than what they hold: createFogProProjectterVM, files for a single file name, filename2d for a directory, pos for the combined major/minor digits, and oidsUnselected for IDs that are actually selected. The misspelled _exitingNames and the shadowing lambda variable r are also fixed. These are pure renames of locals and one private field, so only a build and existing tests need to pass. No new test pins behavior.